The global map code uses names that say less than they could. The dictionary of registered scrolls, keyed by location, is called LocationScripts. The property that returns the scroll at the hero's current location is called CurrentPosition, which reads like a coordinate even though it returns a ScrollScript. In the scroll code, the new-quest and finished-quest markers are called P1Quest and P2Quest. The second name is especially misleading, because that marker moves between the P1 and P2 slots. I want these renamed so each name says what the thing is. Behaviour must not change at all.

In the map script, every scroll adds itself through RegisterScroll into a dictionary keyed by LocationId. CurrentPosition looks up UserData.CurrentLocation.Id in that dictionary and returns the ScrollScript. Callers rely on it in several places. AfterAllStarts reads its transform to place the hero 3.5 units above it. ScrollClicked compares the tapped scroll against it, both to decide whether the location panel may close and to branch on "same location". It is also the start point of Path.DrawBezierLine. At each of these call sites a reader sees "position" and expects a Vector3, then finds an object reference. The dictionary name LocationScripts has the same vagueness: it holds scrolls, not location scripts, and LocationScript is already the type of LocationPanel, which invites confusion.

I'll rename these to LocationScrolls and CurrentScroll, so each name matches the ScrollScript it holds or returns. I'll also update the AfterAllStarts doc comment, which names the property. The comment saying the property throws before registration stays accurate, because the dictionary indexer is unchanged.

I considered a more structural option: have CurrentPosition actually return a position, or cache the current scroll in a field. I rejected both. Callers need the object itself for the equality checks in ScrollClicked. Caching would also add a staleness problem whenever UserData.CurrentLocation changes. A pure rename keeps the lookup live and the semantics identical.

In the scroll script, P1Quest and P2Quest become NewQuestMarker and EndedQuestMarker. Both fields are private, so only their own class needs editing. The ended-quest marker can sit under P1 or P2, and it is destroyed or reparented when it sits in the wrong slot. A slot-based name for it is actively wrong, so the new names follow what the marker shows rather than where it sits. P1 and P2 keep their names because they really are slots.

Since all four identifiers are private, nothing outside these classes should break. I still need to search the project for any reflection, string-based lookup, or serialized reference to the old names before relying on that. No test has to pin new behaviour. The existing scenes should still load, put the hero on the current scroll, and draw paths exactly as before.